The VTIndex, SysIndex and VoltageIndex identifiers in this Z170 board code all number their entries from zero, so their values overlap. VTIndex._BIOS_Publish, SysIndex._IO_SB_VENDER and VoltageIndex.VCCSA_IO_OC all equal 0, and similar collisions run through every group. Anything that keys on the number alone cannot tell which item is meant. Each entry needs a fixed, distinct numeric ID in its own block: system items from 21000000, voltage items from 20900000, and the BIOS publish item at 21100000. Callers should be able to pass these IDs as plain integers.

Today VTIndex, SysIndex and VoltageIndex are plain enums with no explicit values. The compiler numbers each one from zero. VTIndex has a single member at 0. SysIndex runs 0 through 6. VoltageIndex runs 0 through 49. So the same small integers appear in all three groups, and a bare number gives no hint of where it came from.

That is the need. These names are probably used as IDs into a shared lookup, such as a resource, string or value table keyed by number. If so, three different items resolve to the same slot, and the zero-based numbers also clash with anything else keyed that way. Each item needs a stable, unique value that is decided here rather than by member order. I am placing each group in its own block: system items at 21000000 to 21000006, voltage items at 20900000 to 20900049, and the BIOS publish entry at 21100000. The blocks sit far apart, so they cannot overlap, and each leaves room to grow.

The obvious alternative is to keep the enums and give each member an explicit value. That fixes the collision but leaves every call site casting to int wherever the lookup expects an integer. It also implies that only members of that enum are valid, which is not true when IDs from several groups feed the same lookup. I am turning each type into a static class of public const int fields instead. The names stay usable as VoltageIndex.CPUV and so on, the values are compile-time constants that still work in switch cases, and they pass straight to int parameters. I will keep the member names exactly as they are, including odd ones like Audio_Renease and _IO_SB_VENDER, so existing references still compile against the same spelling.

The catch is that a static class cannot be used as a type. Any field, parameter or return value typed VTIndex, SysIndex or VoltageIndex has to become int. Any cast such as (int)VoltageIndex.GTV becomes redundant, and I should drop it. The other files I am touching are probably where those signatures and casts live, and I need to sweep the project for every reference. I also need to look for anything that relied on enum behaviour: ToString() to get a member name, Enum.GetValues or Enum.Parse over these types, or loops that assumed values run 0 to N-1. Those would either stop compiling or quietly change meaning, because the values are no longer dense from zero. If any of these numbers were ever stored or sent as small integers, old data would no longer match. That needs a check.

Order and count have to be preserved exactly. VoltageIndex has fifty members, so each constant must sit at its old offset from the block base. That keeps any code that subtracts the base, or any table built in member order, in line. I will check the last voltage entry lands at 20900049 and the last system entry at 21000006.

A test should pin the literal value of a few constants at the start and end of each block. It should assert that no value repeats across all three classes. Where the lookup is reachable, it should confirm that a voltage ID and a system ID now return different entries where they used to return the same one.